When a report's paper size is defined in a unit other than inches, printing picks the wrong printer paper. The code treats the raw size values as inches, multiplies by 100 and matches the result against the printer's list. The size should be converted to inches first so the correct paper is chosen.

Right now the paper-matching code takes `paperSize.Size.Width` and `paperSize.Size.Height`, multiplies each by 100, rounds, and compares the result with the printer's `PaperSize` list, which is in hundredths of an inch. That only works if `Size` is already in inches. The comment assumes it is, but nothing enforces it. A size stored in millimetres or centimetres becomes a huge or wrong number and never matches, or matches the wrong paper. The landscape swap and the name lookup that follow are correct. They just get bad inputs.

I'll read the size through `GetSizeIn()`, which returns inches, and keep the ×100 and `Math.Round` as they are. I'm not adding per-unit arithmetic here. The same pattern sits in several printing helpers across the Win and Common printing code, including the auto-height branches that check whether the height is greater than zero. All of them need the same switch, or the paths will disagree. The `maxSize.Height` fallback in those helpers is untouched and probably already in inches, but that still needs a look. A test should check that an A4 size given in millimetres resolves to about 827 x 1169, and that a landscape Letter in inches still resolves to 850 x 1100.